The one-time offer that comes after a won contract has no test. A row can name a one-time offer for a win on a given mission and another for a death, and a player who wins should see the win offer, not the death one. Buying its item from the offer's plate should close the offer, and the offer should not come back. Today nothing checks any of this, so a regression could show the wrong offer, repeat it, or fail to grant the item. A test should cover the whole flow.

The offers tests have a WinMission helper. It starts a PVE mission and ends it as its gameplay scene ends it, with a winning MissionResult. It stops there, with the result dialog still up. A one-time offer comes after the player has moved past the result, so the helper has to finish that step too. The play tests already have TapPastTheResult, which hides the loading screen and sends OnNextTapped to the dialog. That helper is private to the play tests, so I am making it internal and calling it with ResultPVEDialog, rather than copying its steps into this file. The existing win tests that use WinMission probably don't mind the extra tap, but I should run them to confirm.

The new test starts past the tutorial and wins Mission_003. It then calls TryToShowOneTimeOffer, as the campaign screen does when it shows again. It expects exactly one OneTimeOfferDialogItem. Its name should be the medkit string and its amount "0", which tells me the win row was picked and not the death row. That depends on the rows really naming a medkit for a win on that mission, so I need to check the data.

Next the test records the sc balance, lets one frame run so the plate can set up, and clicks the plate's buy button. It waits up to 100 frames for the dialog to be destroyed. Then it checks four things: the dialog is gone, the medkit count is 3, sc has dropped by 50, and a second TryToShowOneTimeOffer shows nothing. The count of 3 assumes the player already holds some medkits after the tutorial start, which I should verify. The test uses Resources.FindObjectsOfTypeAll, so a dialog left over from an earlier test could break the Single check.